In the block that handles items with the AddMovesByHit component, the local variable that holds the AddMoves component has the generic name `component`. Give it a name that says what it holds, so the block reads clearly and is less likely to be confused with other components. Behaviour must stay the same.

Inside the `item.HasComponent(CId.AddMovesByHit)` branch, the code calls `EnsureComponent<AddMovesComponent>(CId.AddMoves)` and stores the result in a local named `component`. It then reads `component.moves` and passes it to `addMovesFlyUI.Dispatch` along with the spawn position, `round` and `updateGameUI`. The same block also fetches a `BoardPosition` component, and this loop probably handles other component types nearby. A bare `component` name is easy to misread or to shadow by accident. I rename it to `addMovesComponent`, which matches the type and its CId.

This is a purely local rename. The declaration and its single use in the `Dispatch` call are the only places that refer to the name, and nothing outside the block depends on it. A broader cleanup of the loop is possible, but I keep the change minimal. No test needs new assertions. Existing coverage, if any, should still show that the fly UI is dispatched with the item's `moves` value and that `AddMovesByHit` is removed afterward.